The system list still offers separate BACnet variants ("BACnet Interface", "BACnet Gateway", plus an older BN interface type). Users should see one "BACnet" system and pick the concrete model (for example BNIF-1) from the model list. Everything that asks whether a setting is BACnet, including the temperature-unit helpers, must keep recognising BACnet projects after the merge.

`IsBACnet` currently returns true only for `SystemTypes.BNIF2`, and the comments in `GetFahrenheit`, `GetCelsius` and `IsBACnet` describe BNIF2 as the one system that selects the BACnet temperature units. Once the BACnet variants collapse into a single `SystemTypes.BACnet`, with the interface distinguished by `ServerType` and `SystemModelNo`, a check against BNIF2 no longer matches anything meaningful. So `IsBACnet` has to compare against `SystemTypes.BACnet`, and the comments should name BACnet instead of BNIF2. I am keeping the check a plain equality, not a set of legacy values, because the old members are going away rather than living on as aliases. I leave the unit ternaries themselves alone.

Other call sites need the same update. The detail-settings switch now tests `SystemTypes.BACnet` together with `Settings.IsBNIF()`. The USB download and its menu visibility target `SystemTypes.BACnet` with `ServerTypes.BNIF`. Tests that built settings with BNIF/BNIF2 and model 1 need to move to BACnet with model 2. The tests should pin down that the system dialog lists "BACnet" once, that BNIF-1 maps to model number 2, and that saved history round-trips the new system type. Saved files that still hold the old values probably need a look for how they are read back.